Two things go wrong when a panel's power data is edited. First, changing the phase of a single- or two-phase panel does not reach the circuits under it, so their phases go stale. Second, changing a panel's total demand factor reaches its children only the first time; after that, later demand-factor edits on any panel stop propagating, and loads are computed from old factors. Both should work every time: the phase of a non-three-phase panel should reach its circuits, and each demand-factor change should propagate. This must also build against the renamed electrical-type and phase enum members.

In the Phase setter, when the reference element is a panel and the panel is not three-phase, the code passes ReferenceElectrical.AsElectricalCircuit to PowerElectricalHelper.SetChildCircuitPhase. For a panel, that circuit view is probably null. The circuit type returns null for its own AsElectricalPanel, and a panel likely mirrors that. So the push either does nothing or fails. The panel's phase has to go in through the circuit that feeds the panel. I will reach it through ReferenceAsElectricalPanel?.ParentElectricalCircuit. I still need to confirm that ParentElectricalCircuit is the right link. A top-level panel has no feeding circuit, so the call should be skipped when it is null. The three-phase case keeps its !IsThreePhases guard.

The TotalDemandFactor setter has a plainer bug. It checks DemandFactorLock.Locked, calls Lock(), and then never releases the lock, as the existing comment admits. After the first panel change the lock stays held, so every later change returns early. I could add an Unlock() call after SetTotalDemandFactor. But that still leaves the lock held if the helper throws. Scoping the lock with a using block around the helper call releases it on every path. The Locked check stays in place, so a nested set that happens during propagation still sees the lock and returns, and recursion cannot start. I need to check that constructing DemandFactorLock takes the lock and that disposing it releases it. I also need to check that no other code relies on the lock staying held.

The other changes are mechanical. ElectricalType.Panel becomes ElectricalType.ElectricalPanel, in the phase getter's switch, in the demand-factor guard, and in the voltage-drop guard. The DraneDex.Controllers using directive is no longer needed and can go. Other files are getting the same renames, such as PhasesNumber.One and Phase.L1, and each one needs a build check.

Tests should cover these cases:
- Two successive demand-factor changes on a panel both reach its children, and Locked is false afterwards.
- A single-phase panel that has a feeding circuit pushes a new phase to that circuit.
- A panel without a parent circuit accepts a phase change without error.
- A three-phase panel leaves its circuits unchanged.
- A voltage-drop change on a panel still runs the warning check and passes the drop to child panels.